The chart's axis minimum and maximum properties throw when they are given a number that is not a boxed float, such as an int or a double. Tick-mark generation can also drop the last major tick because of float rounding. Any numeric value should be accepted, and every tick up to the end value should appear.

Right now the DispMinValue and DispMaxValue setters treat strings through Convert.ToDouble. Every other value goes through a direct (float) unbox. That unbox throws whenever the boxed value is an int, a double or a decimal, so a caller passing 10 or 10.0 gets an exception. I will route the non-string branch through Convert.ToDouble and then cast to float, so any IConvertible number works. The same unbox pattern sits in sibling axis classes, so those setters (including the lValueAsFloat ones) need the same fix for the chart to behave consistently.

The tick loop builds each value by adding majorTickInterval to a float again and again. The rounding error grows with each step, so a value that should equal endNumber can land just above it and be skipped. Instead I will count with a long index and compute each tick as startNumber + i * interval in double. Casting that to float gives the value I both compare and add, so the error no longer builds up. Tests should check that non-float numeric inputs are accepted, and that ranges such as 0 to 1 with an interval of 0.1 include the final tick.